Each Splio cron task settings control (Splio API 1.8, Splio CSV 2023, Splio Marketing Automation API, the last-10-purchases store task and the duplicate-customer check) repeats the same code. Each one builds a flowing panel of translated labels and fields, loads options from XML or falls back to defaults when the string is empty, has an empty PostData, and serializes the options back. Fixing or adjusting this behaviour means editing every control and risks them drifting apart. The settings screens and the saved XML should stay exactly as they are, with the common behaviour written once.

Today ArgsSplioAPI derives from VUserControl and implements ICronConfControl itself. It keeps a private _Options of type CronArgsSplioAPI. Its constructor creates a FlowLayoutPanel with Dock Fill and AutoScroll true and fills it with labels each followed by one or more fields, each label being a new Label with translated text and AutoSize. LoadFromString deserializes with SerializableXml<CronArgsSplioAPI>.LoadFromXML when the XML is not empty, otherwise it creates a fresh CronArgsSplioAPI, and then pushes every option into its field. PostData does nothing. SaveToString copies the fields back into _Options and returns _Options.ToXml(). ArgsSplio, ArgsSplio2023, Args10Mag and ArgsControle follow the same pattern without AutoScroll, and only the options type and the list of fields change.

The only part that is really specific to each class is the mapping between the fields and the options. So I plan a generic abstract base, ArgsSplioBase<T>, that owns _Options and implements ICronConfControl once. LoadFromString will do the empty-or-deserialize step and then call an abstract Afficher. SaveToString will call an abstract Lire and then return the XML. PostData stays empty there. Each subclass then keeps only its fields, a constructor and these two overrides. I prefer a generic base over a non-generic one that stores a loosely typed object, because the subclasses read and write typed properties like _Options.DSN or _Options.no_magasin_ccv, and casting in every method would bring back the noise I am trying to remove.

For the layout I want one helper, Ajouter, that takes a mixed sequence. A string becomes a translated, auto-sized label, and a Control is added as is. This matches how the panels read now, with label text followed by one or more controls. ArgsControle needs the mixed form, because it starts with three checkboxes that have no label before them, and ArgsSplioAPI has several runs of controls without labels, such as vCcv through vMax and vMiseANiveauClient, vJSONvsCSV and vTest. The strings must still go through Translate so the screens look the same in every language.

One detail is that only ArgsSplioAPI sets AutoScroll on its panel today, and its list of fields is long enough that it needs scrolling. The shared panel should keep scrolling enabled. Turning it on for the shorter forms as well probably does no harm, since they do not overflow, but I will check each form at its normal size. The empty-string case must still give a fresh default options object and not throw, because new tasks start with no XML.

Once the base handles serialization and the interface, the using lines for RepGestionBase.Utilitaire.TacheCron, TemplateObjet and VegaControl are no longer needed in the subclasses, and neither is System.Windows.Forms in Args10Mag. ArgsSplioAPI and ArgsControle still build checkboxes with translated text, so they keep LoadResources. Wherever these controls are created, probably by task type, nothing should need to change, because they still implement ICronConfControl through the base.

A test should check, for each control, that LoadFromString with an empty string followed by SaveToString gives the XML of a default options object. It should also check that loading a filled XML and saving it again gives the same XML, which covers every field pair in Afficher and Lire, including the numeric store numbers and the store list. A quick visual check should confirm that the labels keep their order and translation.